Exported level chunk XML stores the wrong rotation values. Each object's Rotation element gets the x, y and z parts of its quaternion, with w dropped, rather than Euler angles. Rotated obstacles therefore come back with the wrong orientation when reloaded. The export should write real Euler angles, and the chunk test should cover rotated objects.

In XMLGenerator, both export paths fill rotElem X, Y and Z from actual.transform.rotation.x/y/z. Those are quaternion components, and w is lost. A comment in the code already says the extension overload writes eulerAngles under the same element names, so the XML format is inconsistent depending on which path wrote it. I'll switch both paths to transform.eulerAngles so every writer uses one convention. This matches what the overload does, so I don't need a new attribute or a W component. The loader probably already reads these values as Euler angles, but I should still check that. Position handling and scale handling, which use lossyScale, stay the same.

The chunk test currently places every box unrotated and expects Vector3.zero for rotation. That can't tell quaternions apart from Euler angles, because both are zero there. I'll give each child a z rotation of 15 * n and expect t.eulerAngles instead. Then a regression to quaternion components would fail the test.